When the boss dies, the level should hold off briefly before showing victory, so the death effect can play out. During that pause, and in any other state that is not active play, the boss must not keep rotating or running its logic, and victory must be requested only once.

Right now the update in BossBehaviour returns early only when bli.GetState() equals LevelState.Complete. Once the boss is killed, I want the level to go into a delay state, DelayVictory, before it reaches Complete, so the death effect gets its moment on screen. With the current check, the boss would keep running during that delay. It would advance m_angle by m_rotationSpeed * Time.deltaTime and could run the death branch again, which would mean a second victory request. I could add DelayVictory to the existing comparison, but checking for anything other than LevelState.Playing is tighter. It also covers any later non-playing state without more edits.

I'll update the comment by the death handling so it names DelayVictory as the state that blocks a repeat request. The level-state enum and the level info object also need the new state and the timed switch to Complete. That still needs a look in those files. A test should confirm the boss stops updating once the state leaves Playing, and that victory is requested exactly once per kill.